The modify-boundary-vertex-mode dialog needs to open from the main view on both desktop and mobile, the same way the other editing dialogs do. On mobile, popping up a separate modal window is wrong. The dialog should appear as an in-app panel. On desktop it should stay a modal window owned by the main view. Either way the caller gets the same result back.

The main view already has a pattern for this, used by the corner-number, insert/remove-corner and add-spaces dialogs. A binder object holds the view model and exposes Subscribe and Unsubscribe. IsMobileEnvironment() decides whether to host a panel through ShowControlDialog or ShowControlDialogWhenVisible or to open the window with ShowDialog(DialogOwner). I'll follow that pattern. I create a ModifyBoundaryVertexModeDialogBinder and set its ViewModel40. On mobile I build ModifyBoundaryVertexModePanel from it and host it with the title StringTable.ModifyBoundaryVertexModeTitle(), a 252 by 174 size, and true, true, false, false for the flags. On desktop I construct ModifyBoundaryVertexModeDialog from the same view model. I'm using the binder rather than inline lambdas on a RequestClose event, as the segment labeler does. The binder's Subscribe/Unsubscribe presumably wire whatever close events this view model raises, and unsubscribing on close keeps a finished dialog's completion callback from being invoked later. That wiring still needs a look.

The insert/remove-corner dialog passes a null size and all-false flags to ShowControlDialogWhenVisible, so it is not the one to copy from. I'm using plain ShowControlDialog with an explicit size. The panel takes the view model through its constructor, not DataContext, so I need to check that its constructor takes it. A test should pin down that both branches return the result produced by the view model, and that closing the panel detaches its handlers.